The Facebook leaderboard does not load: asking for app scores fails, so players never see their friends' scores. Players should also be able to post a picture of the leaderboard to their Facebook photos. Both matter for the game's social features.

The scores request goes to "/app/scores/fields=score,user.limit(30)". The field list is joined on as a path segment, not as a query string, so the Graph API gets a path it does not recognise. GetScore then gets an error, not score data. The fix is to swap that slash for "?" so that fields becomes a query parameter, with the same fields and the same limit of 30. Nothing else in the request changes.

For sharing, I add a coroutine. It yields one frame so the leaderboard is on screen, then reads the full screen into an RGB24 Texture2D and encodes it as PNG. It posts the image to "/me/photos" as multipart form data under the field "image", and ImageShareCallback handles the result. A coroutine is better than doing the capture inside a button handler, because ReadPixels has to run after the panel has been drawn. The share path still needs a look, to make sure it actually starts this coroutine. Posting photos probably also needs a publish permission beyond the public_profile read permission the menu asks for at login, and that needs checking too. A test should confirm the scores query returns entries, and that the upload reaches ImageShareCallback.